A newly added conventional controller starts with a season adjust of 0, which the editing screens do not accept. A controller loaded from the database gets 10 instead. New controllers should start at that same value so they can be edited straight away.

As I read it, when SiteControllerBuilder.CreateController builds a conventional controller, nothing assigns season adjust, so the field is left at 0. On load, the value probably goes through the SeasonAdjust property, which turns 0 into 10. That is why loaded controllers look right in the screens and freshly added ones do not. I would rather have creation go through the SeasonAdjust property too than hard-code 10 in the builder or make the screens tolerate 0. That way new and loaded controllers share one rule, and if the rule changes, both follow. I still need to check whether other controller types or designations take the same creation path.

The test adds a conventional site, builds a PROC controller with the Standard designation through CreateController, and asserts that SeasonAdjust is 10.